When the user confirms leaving the password-change onboarding screen, any failure while reading the onboarding state or recording the exit goes unhandled. Those failures should show the app's normal error handling instead of breaking out of the exit command, matching the other onboarding exit flows.

Today ExecuteShowMensajeEstasSeguroCommand resolves IOnboardingManager, awaits GetEstado(), and dereferences onboarding.Contacto.NumeroDocumento to register the audit event. Then it calls RequestNavigateToHomePublica(false). None of this is guarded. If GetEstado throws, or the returned state has a null Contacto, the exception escapes the async command, so the user gets no error message and no navigation. The event registration itself is already protected by LogExceptions, so the risk is mainly in the state lookup and dereference.

I'll wrap the body in a try/catch that passes the exception to HandleTalvotixError(ex, false). That is the same handler and navigateBack value used by several of the other onboarding exit handlers I'm changing alongside this one, so the user stays on the screen and sees the standard error. A test should make GetEstado throw, then check that the handler runs and no navigation happens.